The hover/tip panel code has small readability problems: the image handlers use a misspelled parameter name, and the tip is toggled through a redundant `.gameObject` hop. I want this tidied without any change in behaviour, in step with similar cleanups elsewhere in the project.

Right now `OnMouseDownImage` and `OnMouseOverImage` take an `Image` named `curent`. They pass it to `getIndexByImage`, and the hover handler also uses its position for `ShowTip`. Renaming it to `current` is purely local, because the parameter never escapes the methods. `ShowTip` and `OnMouseExit` call `Tip.gameObject.SetActive(...)`. Since `Tip` is probably already a `GameObject`, `.gameObject` just returns the same object, so calling `SetActive` on `Tip` directly does the same thing and reads better. I still need to check that `Tip` really is declared as a `GameObject` and not a component. If it is a component, dropping `.gameObject` will not compile.

The same kind of cleanup is happening in other files: local naming in the logo loader, an inlined temporary, and `Destroy(w.CheckMarker)` without the extra hop. The rule is the same there: a direct `Destroy` only matches the old behaviour if `CheckMarker` is itself a `GameObject`. No test logic should change. The check is that everything compiles, and that hovering an image still shows the tip at the image's position and hides it again on exit.